When a new tutorial is started over one that is still running, ending the old one currently fires the end notification and drops the communicate interface that was just set for the new tutorial. Only a tutorial that actually finishes its last step should report its end, and one set for the next tutorial must survive an early stop.

Today EndTutoial tears down the layer, resets mSteps, then takes mCommunicate, nulls it and calls OnTutoialEnd on it if it was set. EndTutoial is used both when ShowStep runs past the last step (mIndex >= mSteps.Count) and, probably, by callers that stop a running tutorial before starting another. If such a caller assigns the new communicate interface first and then ends the old tutorial, the new interface is wiped and wrongly told the tutorial ended. That probably explains how a guide drawn over a running guide could lose its figure.

I move the notification out of EndTutoial and into the completion branch of ShowStep. There I capture mCommunicate and null it before calling EndTutoial, then call OnTutoialEnd afterward, so the listener sees a fully cleaned state. EndTutoial then leaves mCommunicate untouched. The doc comment on EndTutoial needs updating to match. A test should draw a guide while another runs and check that the new one keeps its figure.